When a cutscene closes, its animated piece (a CA_* prefab) does not fade out with it. Only the sprites registered through AddSprite fade; the piece's own sprites stay fully opaque and then vanish at once. The canvas around the piece is also stuck: its title and message are plain fields set by the controller, so it cannot have its own intro or leave animation, and it has no OK button to dismiss the cutscene. The wanted outcome is that the canvas and the piece go through the same intro, stay and leave steps, each driven by its own curves. When the cutscene leaves, everything on screen should fade out smoothly.

Today CutsceneAnimationObject is a plain MonoBehaviour with virtual OnSetup, OnStartAnimation and OnStay, and an OnFade(alpha). OnFade walks only `_sprites`, casts each entry to tk2dBaseSprite and rewrites its alpha. Sprites that belong to the prefab itself are never touched. That is why the piece pops out instead of fading. The controller lives on the canvas prefab with its own title_TC, message_TC and animationContainer_T, so the canvas has no lifecycle the controller could drive.

I am pulling the lifecycle into a shared base, CutsceneAnimationBase, so the controller can treat the canvas and the piece the same way. The object overrides OnSetup, OnStartAnimation and OnStay, and gains OnLeaveAnimation(offset) and OnKill. The obvious alternative is to keep OnFade and have the controller fade the canvas by hand next to it. That would leave two code paths for the same steps, and each new kind of piece would need special handling. For the fade itself, I collect every tk2dBaseSprite in the piece's children with GetComponentsInChildren. I also keep looping over the added sprites, because they may sit outside the hierarchy. A small static helper does the null check and sets the alpha, keeping rgb. The alternative would be to make every CA_* prefab register its own sprites through AddSprite, which is easy to forget.

Edge cases: a component in `_sprites` that is not a tk2dBaseSprite casts to null and is skipped, as before. An added sprite that is also a child gets the same alpha twice, which is harmless. Inactive children are probably skipped by GetComponentsInChildren's default, so if any piece enables a hidden sprite late in the stay, that needs a look. OnKill clears `_sprites` so no references to destroyed sprites linger.

Every subclass that overrode OnFade has to move to OnLeaveAnimation. The controller has to call the new steps on both the canvas and the piece, and the canvas class needs Init for title, message and the OK callback. A test should check three things. After OnLeaveAnimation(0), every child and added tk2d sprite has alpha 0 and unchanged rgb. Non-tk2d entries are ignored. OnKill leaves Sprites empty.